The mini animal list popup's loading routine is hard to follow. Its locals have throwaway names like `g`, `t`, `animal` and `count2`, so it is not obvious which value is the item prefab, which is the current page, which is the animal already in the selected slot, and which is the position within a page. The animal name lookup also uses a bare number to find the string entry, which breaks silently if the string table shifts. I want the routine made readable and the name lookup tied to the string table's own entry, with no change in behaviour.

`ActionLoad` builds the mini animal list. It loads the `Prefab/AnimalListMiniItem` prefab into `g`. It stores the type of the animal already in the slot at `PopupUpgradeShop._slotIndex` in `animal`, and leaves it at `BlockType.eNone` when the slot's `_index` is below zero. It creates pages in `_grid`, keeping the current one in `t`. For every eighth index, `count2 = i % 8` starts a new page from the prefab's `Line1`. The other items are cloned from `_itemList[0]` and placed on a four-column layout. Later, each item's name comes from `GetString((EString)(171 + (int)_itemList[i]._indexAnimal))`.

None of this is wrong, but the names hide what the values mean. `animal` is compared in three places: the `noneEquipActive` test, the used-badge colouring and the grey-out of the current selection. In each place the reader has to remember that it means "the animal currently in this slot", not the item being drawn. `t` sounds like a transform, but it is the page object that clones are attached to. `count2` sits next to an unrelated `count` and gives no hint that it is the position within an eight-item page that feeds the x/y layout.

I'll rename these locals to `itemPrefab`, `slotAnimal`, `page` and `posInPage`. The comments that mention "animal" also need updating so they still match the code. This is a pure rename, so every use has to change together: the three comparisons, the `noneEquipActive` reset, all three `AddChild` calls and both `localPosition` calculations.

For the name lookup, the literal 171 is the index of the first animal-name entry in `EString`. The enum should already have an entry for that base, `EString.eList_Animal`, so I can write the lookup as `EString.eList_Animal + _itemList[i]._indexAnimal`. This is better than replacing the literal with a named constant in this class, because the string table stays the single source of truth: if entries are added before the animal names, the lookup still lands on the right string. Two things still need a look. First, `eList_Animal` must really have the value 171, or the popup would show wrong names. Second, `_indexAnimal` must be an integer type. C# allows enum plus underlying integer, but if `_indexAnimal` is itself an enum, the expression won't compile without a cast. The old code's `(int)` cast hints that it might be an enum.

As for edge cases, the empty slot still leaves `slotAnimal` at `eNone`, and `noneEquipActive` is still forced off in that case. Page creation is unchanged: the first item still comes from a fresh page's `Line1`. Because `posInPage` is 0 on a new page, the new page's item is still placed at the top-left cell. The stale "Line 589" reference in a comment is outside what I'm changing, and I'll leave it alone.

Since behaviour shouldn't move, a test or manual check should open the popup for a filled slot and for an empty slot. It should confirm four things: the animal names match what the literal-based lookup produced for every animal, items wrap to a new page after eight, the layout positions are unchanged, and the slot's current animal is still greyed out. It should also confirm that the "none" option appears only when another owned animal is equipped elsewhere and this slot is filled.